When a ticket row has a valid earned amount in `valor_ganado_9017` but a blank or malformed payment percentage or commission field, that ticket's earned amount is counted as zero. The amount should be kept whenever it parses, so totals are not understated by unrelated bad fields.

Inside the `while (i < ltickets)` loop, one try block parses three values in order: `valor_ganado_9017`, then `porce_pago_9007e`, then `imp_comi_pago_9007e`. The catch sets all three to 0. So if the earned amount parses but a later field throws, the catch wipes out a `vvTotalVend` that was already good. The earned amount does not depend on those fields, so losing it is wrong.

The smallest fix is to set `vvTotalVend` to 0 at the start of each iteration and have the catch zero only `vPorcep` and `vImpComiPagop`. If the earned-amount parse itself fails, `vvTotalVend` stays 0, so that case behaves as before, and no value carries over from the previous row. I could give each field its own try block, but that changes more than this bug needs. The two commission values still fail together, and I leave that as it is. A test should check three things: a row with a good amount and a bad percentage keeps the amount, a row with a bad amount gives 0, and a bad row after a good one does not pick up the earlier amount.